When the super-sector launcher fires a fan and some shots fail, those slots keep the bullets from an earlier fan. When the fan is later released, those stale bullets are released a second time. Only bullets that this fan actually fired should be released.

In the firing loop, each index i calls fire() and stores the result in _bullets[_fireCount][i] only when it succeeds. When fire() returns null, the loop continues, so the slot keeps whatever an earlier fan at the same _fireCount left there. The existing comment already says this: the previous fan's bullet stays behind and gets released again. That means an old object is moved or released twice. The fix is to write null into the slot before calling fire(), so a failed shot leaves the slot empty. I prefer this to clearing the whole row after release, because it keeps the reset next to the write and covers every path that exits through continue.

This only works if the release code skips null entries. That still needs a look, and a null check should go in there if it is missing. A test should fire a fan where some shots fail, then release it and confirm that only the bullets from the new fan are touched.